Granting Everyone access to a file or folder currently discards the permissions the path already has, because the resulting access list is written out as if starting fresh. Existing entries for owners, administrators or specific accounts should stay in place, with the Everyone rule added alongside them. Otherwise other users and services can lose access they depended on.

Right now EnableFileAccessForEveryoneInternal builds a brand-new DirectorySecurity or FileSecurity, adds the Everyone rule to it, and writes that object back. Since the object starts empty, whatever the path's access list held before is replaced by this one rule. That is the cause, and the method's own comment describes it. The direct fix is to start from the path's current access list. I'll read it with GetAccessControl(AccessControlSections.Access) on a DirectoryInfo or FileInfo, add the rule, and write it back. Copying rules over by hand would be more code for the same result. Asking only for the Access section keeps owner and audit data out of the object, so the write-back probably touches only the access list. I still need to check that the write call agrees with this.

For edge cases: a path that does not exist still fails first at File.GetAttributes, inside the try, so the method returns false. If the caller cannot read the access list, GetAccessControl throws, which also ends in false. The directory inheritance flags stay as they are. I'll update the comment to match. Tests should create a file and a directory with a known explicit entry, call the method, and check that the entry is still there next to the Everyone rule. A further test should confirm that a missing path returns false.